The host-driven job tests (ShopJobsTests, ResultJobsTests, GameJobsTests and others) each carry their own copy of the plumbing for driving the game host: a GameHost field, the last screen, a Run helper, regexes that read rows and random letters off the screen, and small setup helpers for wearing upgrades or opening the Country theme. The copies have started to drift in naming and argument order. I want the tests to share one set of these helpers so that each test file reads as steps of play rather than plumbing, and so that a fix to the screen parsing lands once for every file.

ShopJobsTests today derives from TestBase and builds everything it needs itself. It holds a private Host.GameHost and a _screen string. Its Run helper feeds commands to the host and keeps the last screen. Row uses a regex to find a titled row's tap number, its " off" lock marker and the text after it. Click calls a handler with that row's tap number, and Get looks up an Upgrade by type. Each test then starts the host with _host.Start(DataPath). ResultJobsTests has its own Letters regex, Put and Wear(type, slot). GameJobsTests already calls a Theme, Wear(slot, type) and Word from somewhere, and it keeps a private Random regex constant. The same job is done three ways.

I plan to put this in one abstract base, HostDriver, which derives from TestBase. It holds a protected _host and _screen and offers Run, Start, Theme, OpenCountry, Letters, Put and Row. The test classes then inherit from it. I prefer a base class over a static helper because the helpers share state: the last screen that Row and Put read must be the one Run just stored. Start also has to set _screen. Otherwise a Row right after Start, before any Run, would read a stale or null screen. In ShopJobsTests every Start is followed by a Run before any Click, but the base should not rely on that.

ShopJobsTests keeps only its Hints counter, and each _host.Start(DataPath) becomes Start(). Click and Get are still used here, so they probably belong in the shared base as well, next to Row. The Wear order in GameJobsTests (slot, then type) is the one to keep, and ResultJobsTests has to move to it. Tests that read _host.Errors still work, since the field becomes protected. Theme now selects the level by the name Country and no longer by index 3, so GameJobsTests' old Theme and the rest of the Word helper probably need a look so they are not declared twice.

Behaviour should not change. The shop, premium, inventory and wheel tests, the result screen tests and the game tests should pass as before, with the same screens and counts. The real check is that all of them still pass through the shared driver and that Assert.Empty(_host.Errors) still holds.